When a unit has more active spell or item effects than the in-game icon pool has slots, the icon display indexes past the end of the pool and errors out. The extra effects should simply not get an icon, while the rest keep displaying normally.

In InGameIcons, two loops look up an icon type with InGameIconsManager.Instance.getBySpell(name). The first handles effects with a non-zero amount and turns, the second effects with non-zero turns only. Whenever the lookup returns a non-null icon type, the code writes into mGOIcons[i], enables its Icons component and configures it. The comment says the pool index advances only when an icon is filled, so i grows with every matched effect. Nothing caps it at the pool size, so a unit with more iconed effects than mGOIcons holds indexes out of range.

I will add i < mGOIcons.Length to both icon_type checks. Effects beyond the last slot are then skipped rather than throwing, and slots stay contiguous from 0. I am guarding at each write rather than enlarging the pool, because any fixed size can still be exceeded. Whatever later code disables or clears the leftover slots probably still uses i, so it needs a look to make sure it stays within the pool. A test should give a unit more iconed effects than mGOIcons.Length, in both the amount-and-turns path and the turns-only path. It should check that no exception occurs, that every slot is filled, and that the overflow is dropped.